Reading the gains returned by the web service probably fails when `price` or `discount` arrive in a form the nullable decimal fields do not accept, such as quoted or empty values. The gains should load whatever form these two values take, so their codes can still be processed.

Today the `Gain` data contract declares `discount` and `price` as `decimal?`. The gains container exposes its `"gains"` member as a `Gain[]` initialised to an empty array. If the service sends these amounts as JSON strings, or as values that do not parse as numbers, deserialisation probably throws. Then the whole `Gains` object is lost, not just one field.

Rather than write a custom converter or a surrogate property, I take both fields as plain `string` and parse them where they are used. That keeps the contract tolerant and the parsing explicit. I still need to check every consumer of `discount` and `price`. Each one should parse with the invariant culture and treat null or empty as no value.

I am also switching `Gain` to a `List<Gain>`. Any code that uses `.Length` or assumes an array has to move to `Count`. The data-contract serializer probably skips field initialisers, so a missing `"gains"` member can still leave the list null, and consumers should keep a null check.

A test should deserialise:
- quoted amounts
- numeric amounts
- null amounts
- an absent or empty `"gains"` member